The operator-client plug-in looks up the C3 host, port and API token on each configured server item by typing the property key strings in itself. If those keys are ever renamed where the server configuration is defined, the server list breaks quietly. The plug-in should read these keys from the same shared definition the rest of the solution uses.

The view model builds its list of C3ServerListEntry objects from configuration items. It reads Host, Port and APIToken through the literal strings "c3Host", "c3Port" and "c3APIToken". C3ServerConfiguration in RENMETIX.Milestone.Common.Models already holds these keys as constants. They are private, and a comment there says they are fixed because the alarm plug-in also reads them. So this file keeps its own copies, which can drift from the real keys. I will make the three key constants public and point this view model at them. I also need a using for the Models namespace, and the comment should now name the operator-client plug-in too.

I am leaving C3UsernameKey and the other keys private, since nothing outside that class needs them. The key values stay the same, so existing stored items still load. The alarm plug-in probably has the same literals and could use the public constants as well; that needs a look.

For tests, one should check that a configured item still comes back in the server list with the right host, port and token.